The toolbox tree does not build or behave consistently. The remove-signal-configuration confirmation needs a display text from a hierarchical category that the category does not provide, and only hierarchical categories can hold an expanded state. Every toolbox node should be expandable, and categories should expose their display text.

Today `HierArchicalCategory` owns a private `_isExpanded` field and an `IsExpanded` property that raises `OnPropertyChanged`, while `CategoryBase` only carries `IsSelected`. Tree bindings that expect `IsExpanded` on every node therefore only work for hierarchical categories. Separately, `RemoveSignalConfigExecuted` builds its question from `signalConfigCategory?.CategoryText`, which the class does not define. I move `IsExpanded`, with its backing field, into `CategoryBase` next to `IsSelected`, using the same notify pattern. That way every `CategoryBase` subclass gets it, instead of each subclass adding its own copy.

For the display text I add a read-only `CategoryText` that returns `Name`. I keep it derived and do not add a second stored value, so the two cannot drift apart. A null `Name` simply yields null, and the caller already uses `?.`. The view's message-box call probably needs a look for other build breaks. A test should check that a `HierArchicalCategory` reports its name as its text and still raises change notifications for `IsExpanded`.